Every time the app raises a tray notification (file size limit exceeded, check starting, malware alert, file deleted, process terminated), it briefly adds a brand-new icon to the system tray and removes it a few seconds later. During a burst of checks the tray fills with duplicate icons that appear and vanish, and a balloon can disappear with its icon before the user reads it. The same notification logic is also copied into several view models. Notifications should come from one steady tray presence and behave the same wherever they are raised.

Right now each view model that notifies the user has its own private ShowNotification(title, message), and the copies are nearly identical. Each call loads logo.ico into a new System.Drawing.Icon, creates a new NotifyIcon, sets its Text to Const.programName, makes it visible, fills in BalloonTipTitle and BalloonTipText and calls ShowBalloonTip(3000). A Task.Delay(3000).ContinueWith then disposes both the NotifyIcon and the Icon. The comment next to that continuation says why: disposing at once removed the tray icon and took its balloon with it.

That is the root of the trouble. A balloon tip in this API hangs off a visible tray icon, so each copy makes a temporary icon just to carry one message. In this file a single file check can raise two notifications, the "Check ... Starting" message and later a "Malware Alert", and checks for Excel, Doc and exe files can overlap, so several short-lived icons can be in the tray at once. The fixed three-second teardown is a guess. Windows probably decides on its own how long a balloon stays up, so disposing after 3000 ms can still remove an icon while its balloon is showing. The continuation also runs on a thread-pool thread, not the UI thread that created the NotifyIcon, which needs a closer look.

Fixing the timing in every copy would leave three places to keep in sync. I'd rather have one shared static entry point, TrayNotification.Show(title, message), that owns a single long-lived NotifyIcon and its Icon. It creates them on first use, reuses them for every balloon, and disposes them once when the application shuts down. Callers keep passing the same titles and messages, so the text users see does not change. Every ShowNotification call site in this file becomes TrayNotification.Show, and the private method and its delayed disposal go away. The same applies to the view model that deletes unsafe files and to the process monitor, which shows "Process terminated!" or the exception message.

Threading needs care. In this file every call is already wrapped in System.Windows.Application.Current.Dispatcher.Invoke. In the other view models, the "File Deleted" call and the monitor's calls inside its async event handling have no wrapper around them in the code I'm replacing, and they may run off the UI thread. So the shared helper should probably marshal onto the dispatcher itself. Then a call from any thread is safe, and the existing Invoke wrappers here stay harmless. Loading logo.ico by relative path also needs a look: with one shared icon, a missing file would fail on first use, and that should not break a malware check.

Beyond the call sites, the removed copies may leave unused System.Windows.Forms and System.Drawing usings behind, and the application's exit path has to dispose the shared icon so no stale tray entry is left after close. I also need to check whether the "File Size Limit Exceeded" early return and the catch blocks that report "Failed to check exe file." compile cleanly against the static call. They should, since the signature is the same.

A test should pin down that repeated calls to Show, including calls from background threads, create one tray icon rather than one per call. It should check that the title and message reach the balloon unchanged, that a second notification raised while one is showing does not throw, and that shutdown disposes the icon exactly once.